When the MBOX-to-PST conversion fails partway through, the error message appears and the animation stops, but the PST file that was created stays open. The output file is then left unfinished and may stay locked. A failed run should still close the storage it opened, so the file on disk is left finished and usable.

Right now CreatePSTFile declares personalStorage inside the try block. It creates the storage with PersonalStorage.Create, renames the store, loops over srcMboxFiles, and calls Dispose only on the success path, before it builds the result message. If anything throws after Create, the catch block only shows ex.Message and calls StopPictureMoving. The storage is never disposed, so the file handle stays open and the file is never finalized.

I'll move the declaration above the try, starting at null, so the catch can see it. In the catch I dispose it if it is non-null. I could use a using or finally block instead, but the success path disposes early on purpose, so the storage is closed before the folder is opened and the result shown. For that reason I set the variable back to null right after that Dispose, so a later failure while reporting doesn't dispose it twice. If Create itself throws, the variable stays null and nothing is disposed. A test should run a conversion that fails (nothing picked) and check that the resulting file can be opened and is empty, which shows the storage was closed properly.